The setup that keeps a test run's save data out of the user's own folders sits in the same file as the second-start helper. It belongs with the shared scene test base instead, so it does not depend on that helper file.

Right now a module initializer next to `NextStart` checks whether `RHYTHMDOCTOR_DATA` is empty. If it is, the initializer points it at a fresh `rd-tests-` folder under the temp path, named with a GUID. That guard is module-wide, but its placement ties it to the second-start helper rather than to the base that every scene test uses. I'll move it unchanged next to `SceneTest`. That file then needs `System`, `System.IO` and `System.Runtime.CompilerServices` imported. The old file may still use those namespaces for other code, so its usings need a look before I trim them.

The behaviour has to stay identical. The initializer must run once per module load, before any scene loads. A value that is already set from outside must win. Each run gets its own folder. A test should confirm that `RHYTHMDOCTOR_DATA` is set to a temp-based path when it starts empty, and is left alone when preset.